Several identifiers across the codebase are misspelled or misleading. Examples are NetworkManager's public AddMsgHander and StartRecive, OnOpration in the hero movers, judueFinger in InputManager, and a tilt quaternion named pan. These names make the code harder to read and search. The names should read correctly, with behaviour left unchanged.

The public registration method on NetworkManager is spelled AddMsgHander and the receive starter is StartRecive. Private names are also off. _cInfo holds the characters of a frame being parsed. responseStr holds outgoing bytes, not a response string. isDiged holds the result of TryUseWood when filling a hole. In the Cinemachine helper, a rotation about Vector3.right is called pan even though it applies rot.x, the tilt. Each of these is a pure rename. I am not adding obsolete aliases. Keeping AddMsgHander as a wrapper would preserve the typo in the API this work is meant to fix, and a compile error shows every caller directly.

Because AddMsgHandler is public, every caller has to switch to it. That includes the NetworkManager tests, which register handlers for login, heartbeat, logout and wizard messages. Callers of StartReceive and the Unity scripts probably need a look as well. The existing tests should still pass without any change to their assertions, since only names change. That would show that message dispatch and frame parsing still behave as the tests check.